When the login view model is created, the upsell panel treats a signed-in user without a Pro subscription, such as one whose subscription is canceled, as signed out. It only corrects itself once an authentication-changed notification arrives. The panel should reflect the real sign-in state from the start.

The constructor seeds UpsellModel.IsAuthenticated from sessionService.IsProUser. The existing comment says that later AuthenticationChanged messages, handled through NotificationMessageReceived, overwrite the same property with the authentication state. So the property means "is authenticated" everywhere except in its first value. That first value conflates subscription status with sign-in. A user who is logged in but not Pro starts out looking signed out, and a later notification flips the panel. Whether one comes at all depends on timing.

The fix is to seed from sessionService.IsAuthenticated, which keeps the initial value and the message-driven updates on one meaning. I am not taking the other route of making the notifications carry Pro status. The property is named IsAuthenticated, and the rest of the upsell flow probably relies on that meaning. I still need to check whether any upsell logic actually wanted Pro status and should read it separately.

A test should construct the view model for a signed-in, non-Pro user and assert that IsAuthenticated is true before any message is sent.